The font setup in FontManager assigns every GUIStyle font with a redundant double cast: a hard cast to Font immediately followed by an "as Font" conversion on the same Resources.Load result. It compiles and runs, but it is noisy. It also shows up among other small warnings and dead code in the project, such as unused static Action fields in popups, a self-assignment in GameManager, and needless float casts in Mission. The font loading should be cleaned up so each assignment expresses a single, clear conversion, with no change in which fonts get loaded or where they go.

Right now each font line in FontManager calls Resources.Load with one of the size names (verysmall, small, big, huge) and wraps the result in both a hard (Font) cast and a trailing "as Font". The two conversions conflict in intent. The hard cast throws if the asset isn't a Font, and after it the "as" test can never fail, so it does nothing. The line reads as if the author wasn't sure which behaviour they wanted.

I'm keeping only the "as Font" form. With a soft cast, a resource that isn't a Font leaves the style's font null instead of throwing partway through the setup method. Unity GUI then falls back to its default font, which is probably the friendlier failure for a UI setup routine than aborting before the later styles are assigned. The generic Resources.Load<Font> overload would also work, but that is a bigger stylistic shift. Keeping "as Font" keeps each line nearly identical to the current one and makes the edit trivially reviewable. Every style — the VerySmall, Small, Big and Huge variants — keeps loading the same resource name it loads today, so visible output shouldn't change.

This goes together with the other small cleanups. I'm dropping the unused static Action fields in HelpPopUp and MissionFailedPopUp. I'm removing the pointless message self-assignments in EnemyDefeatedPopUp and MissionCompletePopUp. I'm collapsing "rand = rand =" in GameManager, inlining the temporary in Mission.SetUp, and dropping one redundant float cast in the win-ratio check, which keeps the same >= 0.6f comparison. There isn't much to unit-test here. A check worth having is that after setup each listed style has a non-null font when the resources exist. It should also confirm that all the styles sharing the same size name end up with the same font.